The online-quotation participants screen no longer lines up with how quotation states are named. It still tests for an "Online" state when deciding two things. One is whether a supplier added as a participant is saved to the database right away. The other is what the screen does when it locks. The in-progress state is now the one that should drive both, so these checks need to follow it. The ribbon's 16 and 32 pixel image collections must also keep coming from the CALTARIX Winforms helpers, so the screen still builds and shows its icons.

Two places branch on myCotacao_Online.Situacao being clsCotacao_Online.eSituacao.Online. The first is the add-participant path. It always appends the participant to myParticipantes, and only when the quotation is in that state does it also build a clsCotacao_Online_Participantes and register it on the connection. The second is the locking routine, which hides barButtonItem_Novo_Fornecedor, shows barButtonItem_Imprimir, and only for that state opens a ConexaoSqlClient and reads a parameter. The state that now means "the quotation is running" is probably eSituacao.Em_Andamento, so both tests should compare against it. The comment that explains the immediate write should say "online (in progress)" so its wording matches the condition.

I also want to use members of BriveVan.Util unqualified in this form, so I am bringing it in with a using static. I am dropping the CALTARIXValidacao.Winforms import, which this file probably no longer needs. Once that import is gone, the bare Util in Inicializar_Componentes would most likely resolve to BriveVan.Util rather than the Winforms helper. So I am writing CALTARIX.Winforms.Util.Criar_ImageCollection_16 and Criar_ImageCollection_32 out in full. That is clearer than relying on whichever Util happens to win name lookup. I still need to check that nothing else in the file used something from the dropped namespace.

The edge cases follow the existing shape. When myCotacao_Online is null, the first check still short-circuits and the participant stays only in the list. In any state other than in progress, participants are still kept in memory for callers to read through Participantes and are saved later. The locking routine reads myCotacao_Online.Situacao without a null guard, and I am leaving that as it is. Other callers that compare against the old state name, such as frmCotacao_Online.cs, probably need the same rename, and I should check them.

A test should cover two cases of adding a participant. For an in-progress quotation, the participant is written immediately. For a quotation in another state or with no quotation, only the in-memory list grows. It should also check the locked state. Printing is visible, the new-supplier button is hidden, and the parameter-driven branch runs only when the quotation is in progress.